The page's setup code carries leftover clutter. A decimal local exists only to be assigned 1 and copied into Session["baas"], and a boolean is passed through Convert.ToString before string concatenation. This noise makes a small method harder to read. It should be tidied without changing what ends up in the session or on the console.

Right now the method declares `decimal baass`, sets it to 1 and then stores it in Session["baas"]. The variable is never read again, so it is only a detour. If I write the literal `1m` directly, the session still holds a boxed decimal. That detail matters, because anything that later unboxes Session["baas"] as decimal would break if I dropped the suffix and stored an int. The console line wraps `dr4.GetBoolean(1)` in Convert.ToString. String concatenation already calls ToString on the bool, so the printed text stays the same. The same GetBoolean(1) value still feeds `asd`, and that path is unchanged.

The same `decimal` temp followed by a Session["baas"] assignment appears in other `_Default` pages. It probably makes sense to clean those up together with `1m` so the session type stays consistent everywhere. A check should confirm that Session["baas"] is still a decimal equal to 1 after the handler runs.